Saving a map and then saving again under a new name overwrites the first entry in the map list instead of adding a second one. A terrain with no material assigned also throws errors at runtime. Each save should keep its own entry, and terrain should still run without a material.

When UpdateMapImage is handled, TerrainSettings adds or replaces MapSetup itself in MapSetup.MapList.Maps. The list therefore holds a reference to the live settings object. If I rename MapSetup from "Vale" to "Dell" and save again, the stored entry is renamed too. The loop then finds "Dell" and replaces that entry with the same object, so only one entry remains. A shared-reference bug like this needs a snapshot. I will copy every field of MapCreate into a new instance before storing it, instead of trying to track old names. Whenever MapCreate gains a field, the copy has to be updated as well. The test will save "Vale", rename to "Dell", save again, and assert that the names come out in that order.

Separately, TerrainMat is dereferenced without a check in two places: where the TerrNorm texture is set and where the wind vector and dust intensity are set each frame. With a null material this probably throws every frame. I will guard both calls. The test will null TerrainMat, run a few frames, and assert that no errors are logged.